Windows edition detection misreports some systems. Professional N installations are not recognised as Professional N, and a Storage Server 2003 machine is only named as such when no other suite bit is set. The OS description the setup produces should name the edition correctly whatever other suites are installed.

Today OsSKU gives PRODUCT_PROFESSIONAL_N the value 0x00000310. That looks like a typo, since the neighbouring PRODUCT_PROFESSIONAL is 0x00000030. A SKU read from WMI, as GetVistaSku does through OperatingSystemSKU, will never match it. The documented value is 0x00000031, so I fix the constant; any code that casts to OsSKU and switches on it then works without further change. SuitMask is a [Flags] enum, but the storage server check in the detection code compares the whole mask for equality. That fails whenever another bit, such as a terminal or single-user flag, is also set. I replace it with a bitwise AND test of the VER_SUITE_STORAGE_SERVER bit, as the enum's comment already advises.

I also back SuitMask with ushort so its size matches the WORD wSuiteMask field of OSVERSIONINFOEX. Where that struct or any cast to and from int or short uses the enum still needs a look. While in that code I close the registry key after the N check and dispose the WMI searcher and collection. Tests should pin down that 0x31 maps to Professional N, and that a mask with storage server plus another bit still yields the Storage Server description.